The rebar class in NorreLia.Civil uses short, opaque local names that make the code harder to read than it should be. The definitions lookup uses "x", BarSize and Area use "a" for the matched definition row, and every code-switch block (overlap, anchorage, hook anchorage, hook) holds its provisions object in "objicp". Anyone reading or reviewing these calculations has to work out what each variable means from context. Please give these locals clear, descriptive names so the code reads on its own. No behaviour, result or exception message may change.

The rebar class does its lookups and code dispatch through a handful of locals with names that say little. RebarDefinitions casts Options.Parameters["rebarDefinition"] to Values into a variable called x. It returns x.ToList<ArrayList>() when the cast succeeds and an empty list otherwise. BarSize and Area each find the matching ArrayList by comparing entry 0, as text, against Lable, and store it in a. They return entry 1 or entry 2 converted to double, or throw "Rebar ... not defined." The four length and hook methods each declare an ICodesProvisions named objicp and assign the concrete provisions class in a switch on Options.SelectedCode.

Nothing is broken here. The need is readability. "objicp" looks like Hungarian-style shorthand for "object ICodesProvisions", and its meaning is unclear at a glance. "x" and "a" say nothing at all. The comments around these blocks already speak of "definitions" and "provisions", so those are the natural names. I'll use definitions for the Values object, definition for the single matched row, and provisions for the code-provisions instance. They line up with the existing property name RebarDefinitions and the interface name ICodesProvisions.

The code suggests a bigger refactor. Most switch branches repeat the same call with the same arguments, so I could build the provisions object once through a factory and call the interface method once. I'm not doing that here. The Eurocode, Subject9_99 and ACI2019 branches cast to the concrete type and call overloads with different parameters. Folding the switches would need care with those casts, with the ACI95 fall-through to ACI2002, and with the rule that an unlisted code leaves the value at 0. A pure rename carries no such risk and keeps the change easy to review. I also won't touch the Lable property name. It is public surface and callers may depend on it.

For edge cases, the renames must keep every behaviour the comments describe. A missing or wrongly typed option still gives an empty list. An undefined label still throws with the same message text. ACI95 still shares the ACI2002 branch. Subject9_99 and ACI2019 still switch between the DecFactor overload and the Distance/TotalAsArea overload on CustomLdhModificationfactorsMode. The Eurocode branches still cast to Eurocode and pass BondCondition, AlphaCT, MinCoverCD, GammaC and GammaS, plus HookedBarShapeFactor for the hook anchorage. I need to make sure no new name shadows a field or property in scope. Nothing visible suggests one, but I'll let the compiler confirm. Each method declares its own provisions local inside an else block, so the same name can be reused across methods.

Nothing outside the class should need changes, because only method-local variables are renamed. A search for objicp elsewhere in the project is still worth doing, since sibling classes probably follow the same pattern. That would be a separate cleanup, not part of this one.

Tests should pin down that results are unchanged. For a defined label, BarSize and Area should return entries 1 and 2, and an undefined label should throw "Rebar X not defined.". A missing rebarDefinition option should give an empty list. Overlap, anchorage, hook anchorage and hook values should come out the same for each code, including ACI95 matching ACI02 and both CustomLdhModificationfactorsMode paths for Subject9_99 and ACI2019. If such tests exist, they should pass untouched. If not, a few characterisation cases are cheap insurance.